Under Mono, when a continuous-acquisition step's settings change, such as its acquisition interval, the step's calculated ramp rate does not appear in the step detail editors. The ramp spin editor keeps showing a stale value. The editor should show the recalculated ramp rate straight away, the same as the model holds it.

During validation, for steps in AcquisitionMode.Continuous, the code computes the ramp rate with calc.CalculateRampRate and always assigns it to step.RampRate. Mono's BindingSource passes on an item change that is raised while it is already reporting one. So setting the property on the selected step comes back through StepDetailPropertiesBindingSourceListChanged and runs validation again. Assigning only when the value actually differs stops that loop, and the result stays the same. The other trouble is that Mono's bindings follow a reset of the source but not an item change. The detail editors therefore never pick up what validation wrote.

Where the changes are finalized, after the chart is recalculated and the dirty state is set, I call stepDetailPropertiesBindingSource.ResetBindings(false). I use false because only values change, not the schema. The test should take the default model, add predefined program 2, and select the melting step. It should expect a rate of 0.2 at first. After setting AcquisitionInterval to 10 it should expect 0.1, both on the step and in spinEditStepRamp, with no messages.